Asserting how many members a type has for DeepCompare should not need its own correction for set-only properties, which hold no value to compare. The shared member count should already give the number of instance fields and readable properties, so each caller gets the right figure without patching it.

Today AssertPropertyCount takes ReflectionUtilities2.GetNumberOfPropertiesAndMembers(type) and subtracts the properties, public or non-public instance, that cannot be read. Its comment says the expected counts are written against instance fields and readable properties. The shared count includes set-only properties, so this assert has to patch around it, and any other caller of that count gets a figure that is too high.

I plan to make GetNumberOfPropertiesAndMembers leave out properties without a getter itself. Then the subtraction here has to go, or set-only properties would be taken off twice. Its comment also becomes wrong and goes with it. AssertPropertyCount then simply compares the shared count with the expected number. The expected counts should stay as they are, because the figure it produces does not change. I still need to check that the reflection helper's binding flags match the public, non-public and instance set used here, and look at its other callers. A test should pin down that a type with a set-only property gets the same count as the same type without it.